When the logic looks up the active additional-information header for an invoice, it compares the document type against a bare literal 2. Readers can't tell that 2 means "invoice", and the meaning could silently drift. The lookup should state its intent clearly and stay in step with the shared document-type definitions.

Right now, when CamposInformacionAdicional is present, the code queries CabeceraCamposInformacionAdicionals for the first active row. That row must have IdTipoDocumento equal to 2 and IdCabecera matching DocumentoCabecera.IdDocumentoCabecera. The 2 stands for the invoice document type, but nothing in the code says so. The same literal appears in the reimbursement-invoice logic, where the lookup uses IdDocumentoFacturaReembolsoCabecera. I want both places to refer to the ETipoDocumento enum in AgricolaData.Enum. That means adding the using directive and comparing against ETipoDocumento.Factura.

The column appears to be a long, so I cast the enum member to long inside the lambda. That keeps the comparison translatable by Entity Framework and avoids any implicit conversion issues. One assumption needs checking: ETipoDocumento.Factura must actually have the value 2. If it doesn't, the query would match different rows. A test should show that an active invoice header with type 2 is still found, and that rows of other document types are still excluded.